When a user snoozes a calendar reminder with a negative option such as "10 minutes before start", the next reminder is set relative to the current time. It ends up in the past and fires again immediately. Negative snooze values should count back from the event's start time, so that the reminder reappears just before the event.

The "snoozeevent" case sets htblscheduleagents.nextreminder to DATEADD(minute, min, GETDATE()) for the given scheduleid and agent. It always anchors on GETDATE(). That is right for "snooze 5 minutes" but wrong for the "before start" choices, which send a negative min and so produce a time earlier than now. I parse min once. When it is negative, I anchor DATEADD on a subquery that reads date from htblschedule for the same scheduleid, reusing @p2. Otherwise I keep GETDATE(). Only the anchor expression is spliced into the SQL text, chosen from two fixed strings, and min itself stays a parameter. The alternative was for the client to compute an absolute time, but the server already owns the event date, so this keeps the client unchanged.

Edge cases: min of zero stays "from now". If the event's start is already past, the result is still in the past, which is probably acceptable. If scheduleid has no htblschedule row, the subquery yields NULL and nextreminder becomes NULL. A test should pin down that min = -10 gives the start minus ten minutes, and that a positive min stays relative to now.